The MainForm test on a sample trace launches the whole program in a separate application domain on its own thread. It then polls for the window, closes whatever dialogs appear, and passes the results back through domain data. When something goes wrong, errors are swallowed, and the test fails on missing data rather than saying what is wrong. It also re-implements the waiting and field reading that the live-trace tests already do. I want the test to open the form in-process, the same way the live-trace tests do, and to fail with a clear, specific message.

Right now the test builds an AppDomain from the current setup information and sets unhandled exceptions to throw inside it. It then starts an STA background thread that calls ExecuteAssembly on MainForm's assembly with the trace path, so that Program.Main is the entry point MainForm reads its version from. ReadLoadedForm runs inside that domain. It sleeps in 100 ms steps for up to 200 rounds, looking for a MainForm in Application.OpenForms. On the form's thread it closes every other open form, because the sample's product version brings a warning. It waits until StatusBarStateText reads the ready text and then waits two seconds more. Finally it copies the session callers, the streams list size and the two status bar texts into domain data and closes the form. The outer test joins the thread with a 30-second limit and asserts against GetData.

The trouble is where it fails. The thread's catch block throws every exception away. If the window stops answering, ReadLoadedForm just returns, and the asserts see nulls instead of a cause. The "ready plus two seconds" rule is a guess at when the display timer has caught up. None of this fits how the live-trace tests in the same project already drive MainForm: they construct it directly, wait on a condition and read private fields through reflection.

So I'll have MainFormTests take the same class fixture, LiveTraceProgram, and construct MainForm with the trace as its arguments. Whatever the fixture does to set up the program environment should probably cover what the separate domain gave us, including the version source and the warning dialog. I still need to check that against the fixture before I rely on it. I'd rather reuse Wait and Field than keep a second private copy of the polling and reflection. That means changing both helpers in the live-trace test class from private to internal. Keeping the AppDomain and only fixing its error handling would still leave two ways of hosting the form, plus data passed across domain boundaries.

The timing needs care. The counts appear only on the display timer's tick after the load ends, so reading as soon as the state is ready could see stale numbers. I'll wait on the exact condition the test cares about: StatusBarStreamsCount equal to the resource prefix plus the expected stream count. Wait's own limit, 30 seconds by default, bounds it, and the assert message names what didn't happen. Once that holds, I assert StatusBarStateText against StatusReady rather than waiting on it. The session list is virtual, so I enumerate it by VirtualListSize and read sub-item 14 from each item, as before.

The form is closed through LiveTraceProgram.Close in a finally block, so a failed assert doesn't leave a window behind for the next test in the fixture. With the domain, the thread and the domain data gone, the System, System.Reflection and System.Threading usings are no longer needed. The class summary should describe MainForm as the program starts it, not a separate domain.

The expected values still come from the sample trace itself. Callers are the Members[0].TelRemoteNumber of each SessionInfo line that isn't an Update=1, in order. The test should pin down that exact sequence in the session list, the session count text, the streams count text, the StreamsListView VirtualListSize and the ready state, all after the load has finished.